The Fenix rules files in the Orcamento domain have built up many `using` directives that nothing in them uses. The clutter hides each file's real dependencies and can cause type-name clashes. I want these files to keep only the imports they actually need, build cleanly and behave exactly as before.

This file in GalraRo.Orcamento.Dominio.Regras.Fenix imports a long list of namespaces: Cadastros entities and queries, Producao, ClassesNegocio, Regras.Dll, repository interfaces, enumerators and the Solucao namespaces. From what the file uses, only the Orcamento entities, MotorRegras, Comum.Contratos, Integracao.Fenix, Spring.Transaction, Spring.Context, GalraRo.Comum and GalraRo.Core seem to be referenced. I'll trim it to those, and the sibling partial OrcamentoRules files get the same treatment. The catch is that dropping imports can change how bare type names resolve. ProdutoContract, for example, is probably defined in more than one namespace. So where a partial uses it, I'll write GalraRo.Orcamento.Comum.Contratos.ProdutoContract in full rather than depend on import order. The TurnosEntrega member also has to be spelled Manhã to match the enum that now resolves.

I'm not touching the logic. The check is that the whole project compiles with no new ambiguity errors. The existing tests should pass unchanged, especially the delivery-shift mapping, where "M" and "T" come back as Manhã and Tarde and any other code gives null.